Each of the console's test projects resets its MariaDB test database in its own way. The viewer tests and the console tests each carry their own copy of the drop, create and schema-load steps and of the checkout-root search. The identity tests shell out to bash and the mysql client and find the root by a different marker file. I want every project to build its database from the shipped catdb.sql the same way, so that a change to how the schema loads happens once.

Today ViewerEnv.Reset opens a connection on DSN=CATDB, drops and recreates Db, then reads CATSERVERDLL2Lib/catdb.sql and drops comment lines. It glues the schema text onto the front of its seed INSERTs and runs the whole string as one semicolon-split batch. ViewerEnv.Root walks up from the base directory until it finds catdb.sql. ConsoleEnv holds nearly the same code inline, with its own driver string and a USE. IdentityEnv instead runs mysql through /bin/bash and finds the root by looking for Security.sln. These are three copies that drift apart, and one of them needs a shell and the mysql client.

I'll put the root search and the drop/create/USE/schema load into one module that is linked into each test project. It takes a connection string and a database name, because the console uses a driver string and the other two use the CATDB DSN. In ViewerEnv, Reset calls it first, and the seed loop then holds only the INSERTs, so the leading schema-and-semicolon goes. I keep Root as a public function that delegates, because other code in the class probably still calls it, for example for shell commands, and those call sites stay unchanged. IdentityEnv loses its Run helper, FindRoot and its RepoRoot field, so any remaining use of those names there needs a look.

The shared loader splits on ";" after it strips "--" lines, just as the viewer and console copies did. A semicolon inside a string literal or a trailing comment in catdb.sql would still break it. A test should show that Reset can run twice in a row, that the schema tables exist, and that the viewer's two users, four events and three logons are present afterwards.